The car picker screens build their next and back button rectangles from expressions cluttered with redundant float casts and long literals such as 0.699999988f and 1.60000002f. They are hard to read and hard to compare across the steps. I want these expressions written plainly across all the picker steps, with every button keeping exactly the same position and size on every screen resolution. A tidy-up should not move anything.

In OnGUI each button rectangle is built as, for example, (float)(Screen.width / 2) * 0.699999988f. The integer division happens first and the cast is applied to the result. Multiplying an int by a float literal already promotes to float, and / and * group left to right. So writing Screen.width / 2 * 0.7f still divides in integers first and then scales. Odd widths still truncate, 1281 gives 640, and a 721 height still gives y 240. The literals 0.699999988f and 1.60000002f are just how 0.7f and 1.6f print as floats, so the shorter spellings give the same values. The y argument, Screen.height / 3 * 1, is an int that converts implicitly to float, so its cast can go too. I leave the back button's -0.0400000028f as it is in this step.

The same pattern appears in the intro, steps 4 to 6 and the last step, so I apply the same edit there to keep them consistent. That includes the intro's select button, with 1.2f, 2.4f and 0.4f. Its comment says "before the cast", which no longer fits once the casts are gone, so I reword it. A check should pin down the rectangles at 1280x720: next at x 1024, y 240, size 448x252, and back at x -25.6 with the same size. It should also cover an odd width and height, to confirm that the truncation still happens before scaling.